The branch lookups build their SQL by pasting the branch ID, code or name straight into the WHERE clause. String values are escaped by hand, and numbers are formatted into the text. We are moving the data layer to pass values to the database as query parameters, separate from the SQL text. The branch lookups should work the same way: the same results by ID, by code or by name, including codes or names with awkward characters such as apostrophes.

Today `GetBranch` adds `lBranchID` to " WHERE [ID] = " by string concatenation. The search routine picks one of three WHERE clauses from `eSearch`: by `lID`, by `sCode` through `Str2SQL`, or by `sDescription` through `Str2SQL`. It then calls `GetDataSet` with the SQL alone. The connector already has a `GetDataSet` overload that takes a table name and a `Hashtable` of parameters, and other classes use it as " ... = @ID", "Table", New Hashtable From {...}. So I'll do the same here. I'll use `@ID` for the ID lookups, and `@Code` and `@Name` for the code and name searches. That also lets me drop the hand escaping through `Str2SQL`.

For the search routine, only the SQL string differs between branches. So I keep the `Select Case` choosing the clause and make one `GetDataSet` call that passes all three parameters. `UpdateMFG_JobProcessBinID` does the same with its conditional `@ID` and `@ProductID`. The `Select Case` branches stay simple, but the query gets parameters it doesn't reference. I should confirm the connector tolerates that. I also need to check what it does when `sCode` or `sDescription` is Nothing, because it probably has to turn that into DBNull. The empty/error handling through `DatasetIsEmpty` stays as it is. A test should pin down that lookups by ID, by code and by name return the same rows as before. It should also check that a code or name containing an apostrophe matches the stored value exactly, with no escaping left in it.